After validation, each annexure (1–17, A, B, C) and Branch_Detail shows a "Remove Errors" link when its sheet has faults, but clicking it does nothing. Only Main_Form's link opens the sheet in the grid with its faulty rows and cells highlighted. Users with errors in any other sheet therefore cannot view, fix and re-check them in the application. They have to edit the workbook by hand and validate it again. Clicking any of these links should open that sheet in the grid with its own error rows and cells marked, just as Main_Form's link does.

Today the form handles only the Main_Form link, Linkmain. That handler loads the sheet into dt and passes it to GridData along with the recorded row and column errors. Each annexure and Branch_Detail also has a link label and a pair of error lists, RowErrAnnxN/ColErrAnnxN and RowErrBranchDetail/ColErrBranchDetail. As far as I can tell nothing is wired to LinkClicked on those labels. Validation sets the text to "Remove Errors" and fills the lists, but the click goes nowhere.

I could copy Linkmain's body twenty-one times. That would mean twenty-one copies of the same load/hide/show sequence that would drift apart. Instead I'll add one handler that listens to all twenty-one LinkClicked events via a single Handles clause. It picks the sender with Select Case True against each label and passes the label, the sheet name and the two ArrayLists to one helper, ShowErrorsInGrid. Mapping link to sheet explicitly is wordier than parsing the label name, but it copes with the irregular names: lowercase "Annexure_a"/"_b"/"_c", and "Branch_Detail" paired with Linkbranchdetail. Sheet names must match the workbook tabs exactly, so I'll check the lowercase annexure names against what the validation code queries.

The helper clears and disposes the shared dt, then builds SELECT * FROM [Sheet$]. It loads through SqlDataFunctions.LoadData using OpenFileDialog1.FileName, hides the clicked link, and calls GridData.Show() and GridData.LoadDatagrid(dt, Sheet, RowErr, ColErr). Any exception shows the same critical message box the other handlers use. Hiding the link only after a successful load keeps it clickable if the read fails. That follows how I understand Linkmain to behave, which I still need to confirm.

There are edge cases. dt.Clear() assumes dt is never Nothing here, so I need to check that it is initialised before any link can be clicked. If it starts as Nothing, the Try catches the null reference and the user just sees the generic message, which is poor but not a crash. LoadDatagrid must handle each sheet's column layout and use the ArrayLists as error positions. The lists are passed ByVal, but ArrayList is a reference type, so GridData sees the current contents. GridData's Check Data has to know how to re-validate and write the XML and ZIP for every sheet name it may now receive, not just Main_Form. That needs a look in GridData and the validation routines.

Tests should drive the full path for at least one annexure. Build a workbook where Annexure_3 has a bad purchase amount such as "2O0", validate via lnkAnnexure3, and assert that LinkAnnx3 reads "Remove Errors". Click it, then check that the link is hidden and exactly one GridData form is open. In that grid the faulty cell should be red, its row marker cornflower blue and clean cells uncoloured.

Then the tests should follow the fix through. Correct the cell, press BtnChkData, and expect "XML Files created at" along with Form52BAnnexure3.xml (holding the corrected value) and the zip. In a second case, fix that cell but introduce a different error and expect "Error Found.", a Form52BAnnexure_3.txt error file, no XML, and the colours redrawn for the new faulty cell.